Serial history sync for a warehouse stops too early. When one page of shipped serials produces no rows to send, for example because every order lookup on that page failed, the whole sync for the warehouse ends, and later pages and orders are never sent. An empty page should be skipped and the rest should still sync.

Inside SyncSerialHistory, each page builds SyncQR and SyncQRList, then checks whether SyncQR is empty. If it is, the code logs that warehouse WH_ID has nothing to sync and returns a new empty list. That return leaves the entire method, not just the page. So one bad page, such as one where every order lookup failed, silently drops all the pages and orders after it. I only want to skip that page, so I'll log the same message and use continue instead of returning. That keeps ExtSyncQrList from being called with an empty set, and the loop moves on. The method's result list is never filled anyway, so the caller sees the same empty return either way. The doc comment needs a small edit, since it mentions the early exit, and so does the comment above the check, since it says the check returns from the whole method.

I still need to confirm that the innermost loop around this check is the page loop, so continue moves to the next page. A test should have an empty page followed by a page with data and check that ExtSyncQrList still runs for the second page.